The test comments open with labels like "Job 10", "Job 8", "Job 11" and "Job 13". These numbers mean nothing to a reader who lacks the list they come from. Each comment should instead name the area it covers (fitting, connecting aids, acoustic model, stored sessions), so the tests can be understood on their own.

In this file, three test summaries about indicators start with "Job 10:". They cover the tinnitus phrase on an aid that no longer supports it, the tone level set to its current value, and the tone level over indicators whose level ranges differ. The number points to a grouping that a reader of the tests cannot see, so it explains nothing. The tests themselves are fine. Only the label fails to say what the test is about. I am replacing "Job 10" with "Fitting", the same wording used for that number in the other test files. That keeps one consistent name per area across the whole test suite.

I am changing only the label. The rest of each sentence stays as it is, and no test code changes, so there is no new behaviour for a test to pin down. All the tests should still pass unchanged. Other files use different names for other numbers, such as "Connecting aids" and "Acoustic model". The remaining files that still carry "Job" labels probably need a search so the mapping stays consistent everywhere.